Eleven count-style property getters in the melsalia.nvi namespace each report how many entries `ServiceData` holds. Each one keeps its working value in a local named `num`, which says nothing about what the value means. The same generic name appears in every one of these getters, so anyone reading the class has to work out from context that it is a length. The local should have a name that says it holds a count. That makes the getters read clearly at a glance. Behaviour must stay exactly the same, including returning zero when there is no data.

Each of these getters follows one pattern. It declares a local integer, starts it at zero, and overwrites it with `ServiceData.Length` only when `ServiceData` is not null. Then it returns the local. So each getter yields the array length, or zero when the array is absent. The logic is fine. The problem is the name `num`, which is generic and repeats across eleven nearly identical getters. A reader has to trace back to the assignment to learn that the value is an element count. Renaming the local to `count` states its purpose directly.

The code suggests other routes. I could collapse each body into one expression with the null-conditional and null-coalescing operators. Or I could pull the pattern into a shared helper, since it repeats so often. Either one is a larger structural edit. They touch how the value is computed, and a helper might shift where the logic lives for these types. For now I want a change that leaves the behaviour plainly untouched, so I keep the explicit null check and the early zero. I change only the identifier. Anything more belongs in a later, separate refactor.

Edge cases are the ones the getters already handle. When `ServiceData` is null, the getter still returns zero and does not throw. When `ServiceData` is an empty array, it returns zero because the length is zero. When there are entries, it returns their number. The rename touches only a local variable inside each getter. Nothing outside the getter body can refer to it, so callers, the property names and any serialization are unaffected. I don't expect anything else in the project to need edits. Still, I should rename all eleven occurrences in the same pass so the class stays consistent, rather than leaving a mix of `num` and `count`.

Because behaviour must not change, a test only needs to fix the observable contract of each getter. It should return zero when `ServiceData` is null, zero when it is an empty array, and the exact length otherwise. If such tests exist already, they should keep passing unchanged. If they don't, adding them for at least one of these types would guard the pattern.